In this view control, state transitions behave badly when they are requested repeatedly. When a create-controls gate is in use (mainly for DataGrid), each pending gated transition stays alive, so several stale ones can fire later. Transitions requested off the dispatcher thread quietly drop the caller's force request. Also, when the value template must be reapplied, the presenter can still take the early-return path and keep its old content. Only the latest requested state should apply, force must be honoured, and a required template reapply must always happen.

Right now, when CreateControlsGateProvider is set, every call to go to a state subscribes to the gate and adds that subscription to _subscriptions. Nothing replaces or cancels the earlier ones. So if the state changes twice before the gate opens, both callbacks run GoToStateNoGate, and the older state can win depending on order. I want one holder for the gated subscription, a SerialDisposable created next to _preservedSizeSubscription and disposed with _subscriptions. Assigning each new subscription to it disposes the previous one, so only the most recent request survives. A CompositeDisposable can't do this because it only accumulates. The holder still ties into _subscriptions, so teardown stays as it is.

Two smaller problems are in the same path. In GoToStateNoGate, when there is no dispatcher access, the code reschedules itself on _scheduler() but passes false instead of force. A forced transition therefore loses its force as soon as it crosses threads. That is simply passing the parameter through.

The third issue is the early return when the value element already exists. The current condition returns whenever the presenter is Visible, even if mustReapplyTemplate is true. The result is that a template that really has to be rebuilt is skipped in the common visible case. The fix is to check !mustReapplyTemplate first, and only then allow the return if the presenter is visible or CanReuseValueTemplateOnDataChanged is set.

Tests should cover these cases. Two gated requests made before the gate fires should end in only the last state. A forced request made off the dispatcher should still be forced when it runs. A visible presenter with mustReapplyTemplate set should reapply the template.